The diffusion report exported to Excel has two errors. In the sample parameters block, the δ and Δ headings are swapped. The headings read Δ then δ, while the values under them are δ and then Δ, so a reader sees 2 ms labelled as the big delta. Also, in the fit section, the cell after the slope always shows the number 2. It should show the fit's intercept for that row. Both make the exported sheet misleading when someone checks the diffusion results. The PDF report has the same swapped headings and should match.

Today the Excel export in parámetrosDifusion writes the sample block headings in a fixed order: "Δ" into the merged A:B cell and "δ" into the merged C:D cell, and then D1, D16 and Temp follow. The explanatory comment above that block lists Δ first as well. The values written in the row below come out as δ (the short gradient pulse, 2 ms in the test data) and then Δ (the diffusion delay, 50 ms). So the labels, not the data, are in the wrong order. The fix is to swap the two heading strings and correct the comment to say δ, Δ. I am not reordering the value cells, because the values are already right.

The second fault is in the fit table further down. For each row the code writes the slope into one merged range, and for the merged C:D range it writes the literal 2. That 2 reads like a column index someone meant to look up. The intent was surely fila.Item(2), the intercept n of the fitted line, since the row comes from the fit's m, n, r table. Writing fila.Item(2) lets the cell follow the actual fit instead of showing a constant that only looks plausible.

The PDF writer draws the same pair of headings with gfx.DrawString and has the same swap. I am fixing it in the same way so the two reports agree. I should check whether any other place in the export labels these two parameters, for example a summary line, so nothing is left inverted.

A test should drive the Excel export with points, diffusion and sample options all checked, then read the generated sheet text. It should assert three things. First, that the heading row reads δ, blank, Δ, blank, D1, D16, Temp, and that the next row holds 2 and 50 in that order. Second, that the fit row contains the slope followed by the intercept from odt_puntos formatted with invariant culture, rather than a hard-coded 2. Third, that the "Difusión: " line carries the computed coefficient from odtD_calculado.